Saving an inventory item with its bins, suppliers, kit components and cross-references from the item properties page fails. When a posted model's type is not a WORMapper business object, the model lookup throws instead of returning nothing, so the model binder never gets to create the object. It should return null and let the binder create it.

ICMModelGet continues an unsaved record when the key is negative. Otherwise it loads the model through the static Get of WORMapperBusinessBase<> closed over modelType, and the try/catch around that call makes a failed load come back as null. The closed type, though, is built before the try. MakeGenericType throws an ArgumentException when modelType does not meet the generic constraints of WORMapperBusinessBase<>. That exception escapes the method, so the request fails instead of the binder creating the model itself. Probably some of the grid row models posted from the item properties tabs are such types.

The smallest fix is to build bizType inside the existing try, so a type that cannot close the generic falls into the same catch as a failed Get. I could test the constraints up front, but that would repeat rules the runtime already enforces. The catch is already there, and it already covers failures of Get. I also update the summary comment to say what the method now does. A site test should post rows to the properties grids, save the item, and check that each row reaches the database.